The container-scan operation still looks up user parameters through the old string-constant holder, ParameterNames, using keys like DELIVER_USE_SAP_STLOC_DET and FILLING_CHECK_OVERDELIVERY. The rest of the project is moving to a typed parameter identifier. This code should use the same typed parameter references. Then parameter lookups are consistent and checked at compile time, and the old constants can eventually be retired. The storage-location and overdelivery checks must behave exactly as they do today.

Today the operation passes ParameterNames constants to session.User.ParameterActive and GetParameterValue in three places. The first is the storage-location mismatch branch. When DELIVER_USE_SAP_STLOC_DET is active, that branch queues an ERROR dialog and the container is not added. The second is the non-empty check on FILLING_CHECK_OVERDELIVERY's value, which gates the overdelivery test using Count + 1. The third is the ParameterActive check on that same parameter, which returns false after the overdelivery dialog. I am replacing each key with the matching member of the typed Parameter identifier: DeliverUseSapStorageLocDetermination and FillingCheckOverDelivery. Nothing else in the logic changes.

I am not adding a local wrapper or mapping layer. The user API is probably being changed elsewhere to accept the typed identifier, so calling it directly is the least surprising route. I still need to confirm that ParameterActive and GetParameterValue overloads exist for Parameter, and that each new member resolves to the same stored parameter name as the old string. A mismatch would quietly switch a check off. GetParameterValue must also still return String.Empty, not null, for an unset value, or the .Equals call breaks. Other callers of ParameterNames in this file and across the project need the same treatment. Tests should pin three things. With the storage-location parameter active, a mismatch is rejected. With the overdelivery parameter set and active, the scan returns false. With that parameter value empty, no overdelivery check runs.